When a Z move for selected tips can't be done directly and the arm first has to raise or level all its regular axes to a safe height, the operation stops there. The chosen tips never reach their requested Z position. The call still reports success, so callers think the tips are where they asked. The tips should continue to the target once it is safe.

Right now CheckSafeMoveZ sorts the request into one of three outcomes. With isNotYanji, the chosen tips go straight to calcPos at speed 30. With isYanji, every regular axis of the arm goes to ys at speed 100, and that is the end of it. If neither flag is set, the request is rejected. In the isYanji case the safety move is treated as if it were the whole job, and isOk reflects only that move. The caller gets success even though the tips are not at calcPos.

The fix is to follow up inside the isYanji branch. If the MoveAbsZ to ys succeeds, I call CheckSafeMoveZ again, because the arm's state has changed and the earlier answer is stale. If it now reports isNotYanji, I register the tip names for the chosen tips and move them to calcPos at speed 30, the same way the direct branch does. If it still says isYanji or rejects, I set isOk to false rather than loop; looping could spin indefinitely. I reuse the same ref variables, which the second check overwrites. The comment describing the three outcomes also needs updating.

A test should pin down that the isYanji path ends with the tips at calcPos. It should also pin down that a failed first move skips the second check, and that a second check without isNotYanji returns false.